Listeners on a SoundInstance can't tell when playback is paused or resumed. Pausing raises nothing, and resuming raises the same play notification as a fresh start. UI and other holders need to tell these apart, for example to update a play/pause button. A holder that renames a sound's file also needs a way to mark the sound so things get tidied up once it stops.

Right now Play() checks whether m_state is SoundState.Paused and the instance handle is valid. If so it calls YYAL.AudioResume, and otherwise, when there is no handle but an asset, it starts fresh. Either way it then sets Playing and throws OnPlay. Pause() calls YYAL.AudioPause and sets Paused but notifies nobody. So a subscriber sees a resume as a brand-new play and never sees the pause at all.

I'll add OnPause and OnUnPause as WeakEvent<Action>, alongside OnPlay and OnStop. Pause() throws OnPause after it updates state. In Play() I capture whether the state was Paused before it gets overwritten, then throw OnUnPause in that case and OnPlay otherwise. I'm basing this on the prior state rather than on whether the handle was valid. That way a paused sound whose handle is -1 still reports an unpause, even though it takes the restart branch.

I'll also add a settable PathRenamed flag for holders that rename the file. Whatever consumes it at stop time still needs a look, since nothing in this class acts on it yet.

Tests should check three things: Pause fires only OnPause, Play from Paused fires only OnUnPause, and Play from Stopped fires only OnPlay.